The configuration-defaults code in the Taldavo namespace is full of casts that do nothing. Comparison fields are set with `(char)'='` or `(char)'>'`, and the invalid-configuration exception is built as `(Exception)(new Exception(...))`. These casts add noise to already long default-setup routines and make readers wonder whether a conversion matters when it does not. I want these no-op casts gone here and in the related files, with no change in behaviour. The same defaults, the same size calculations and the same error messages must come out.

The routines here fill in default configuration records: the master and shift entries, the valve gears, the motor-driver triggers, lap-time and beacon references, event evaluation and the logic operands. Each comparison field (`cmp_fault`, `type_activ`, `type_activ2`, `type_cmp`, `type_comp`, `type_cmp1` to `type_cmp3`) is assigned a character literal wrapped in `(char)`. In C# a literal like `'='` is already a `char`, so the wrapper converts a char to a char. The two places that report an invalid configuration cast a freshly built `Exception` to `Exception`, which is also an identity conversion. None of these change the value or type of anything. They only make the code harder to read.

I don't need to check each field's declared type one by one. These assignments compile today with a `char` expression on the right, so each field already accepts a `char`. Dropping the wrapper leaves the right-hand side as the same `char` constant, and overload resolution and the stored value stay the same. If one of these fields were a `byte`, the cast to `char` would not have made it compile either. C#'s implicit constant narrowing applies to `int` constants, not `char`. So removing the cast cannot break a build that works now.

I'm deliberately leaving the casts that do something. `(byte)(9 + 9 + 9 + 9)` for `tam_cnf`, `(byte)0` for `n_date` and `n_band`, and `(ushort)(10 + cnf.n_date * 7)` are not part of this cleanup. The last one is required, because the arithmetic is computed as `int` and is not a constant. The byte ones at least state the target width at the point where the block sizes are set, next to comments warning that those sizes must match what the save code writes. Taking all of them out in the same pass would mix a pure readability cleanup with questions about sizing, so I'm keeping them.

The same kind of redundancy shows up elsewhere, and I'm handling it together so the codebase reads the same way throughout. In the buffer parser, `info.n_campos = (byte)buf_src[off_src++]` casts an element that is probably already a `byte`. I still need to confirm that `buf_src` is a `byte[]` there, because if it were wider the cast would be a real truncation and would have to stay. In the access handling, `udata` is already declared as `userTaldavo` from an explicit cast one line earlier. Casting it again before assigning to `iValbeza.user` adds nothing. The earlier cast from `receivUi.data` stays, since that is the one doing the work.

For edge cases, behaviour must match exactly. The beacon default still uses `'>'` with values 5 and 3. Every other comparison defaults to `'='`. The exception text is still the id followed by ": Configuración Inválida". The computed configuration sizes are untouched. The text in the exception message and the comments stays as it is, so nothing visible to users changes.

To verify, the project should build without new warnings. A test should build each default configuration and check the comparison characters, `tam_cnf` and the returned sizes, and compare the serialized bytes with what is produced now. It should also trigger the invalid-id paths and assert the exception type and message. Round-tripping a parsed info block should still give the same `n_campos`, and the user assignment should still leave `iValbeza.user` pointing at the received object.